The city jobs J07 to J22 (build, upgrade, build now with gold, demolish, cancel, free speed-up, collecting farms and troops, alliance help, unlocking a field, quick-get food, the resource overview, castle durability, wall repair, wishes and VIP) have no real tests. The city test class only has a probe that runs the game for a while and dumps the screen to a temp file, and it asserts nothing. Each job should be exercised the way a player does it, by tapping in the city, and checked both on screen and on the server. The refusal and error paths should be covered as well.

Today `CityJobsTests` holds a single `Probe` fact. It starts a `GameHarness`, runs the loop with a condition that never becomes true for up to 40 seconds, and writes `h.Screen()` to a file under /tmp. That was only useful for looking at the city by hand. It fails on nothing, it depends on a writable path, and it spends its whole time budget on every run. I want to replace it with one fact per job, J07 to J22. Each fact starts in the city with `h.ToCity()`, taps its way through the client, and then asserts against the client proxies (`CityProxy`, `PlayerProxy` and the rest) and, except in J18, the server `World`.

The taps have to reach the city as the touch layer receives them. So I find the `Slot` component by id and tap its `Building` if one stands there, otherwise the ground. Then I wait for `MainGame.Instance.currentMenuList` to expose the circle-menu item by its icon name. Waiting matters everywhere because replies arrive asynchronously. Instead of fixed sleeps I poll with `h.RunUntil` and put the screen dump into the failure message, which keeps the diagnostic value the probe had. Server reads go through `lock (h.Server.World)`. Where a test needs a starting state such as a ripe farm, a finished training job, an alliance, castle level 2, low durability or a wall, I change the player on the server and push it with cmd 0, which is how the server itself announces state changes. I don't fake client-side state for this.

A few windows have no entry point that I can tap. Nothing in the client opens the VIP window (jobs.md J22 says so). The resource navigation and the durability view also get opened through `GKFrameManager.Instance.Show`. I'll say so in a comment rather than invent a path. The upgrade flow (castle menu, upgrade, `BuildDetail`, btnBuild, then waiting for the builder job to reach status 1 and a busy building worker) is shared by several tests, so it becomes one helper.

The assertions should pin down exact economics where the start state makes them knowable. Building a farm leaves 4900 food. An upgrade takes food from 5000 to 4800, and cancelling refunds it back to 5000 on both sides. Build-now costs exactly the gold that `BuildDetail.instantBuildingGold` shows. A free speed-up spends no gold, and collecting a farm two hours overdue yields 100 food. The job's `sub_type` and `to_level` are checked as well, so that a wrong kind of job fails the test.

Beyond the happy paths I want the refusals covered. With too little food, btnBuild should open the quick shop, not send the request and get 13011 back. The builder has to stay idle until the player buys, and then the shortfall is paid in gold. Above the free time, the speed-up window must hide the free button, and the server's private `InstantJob` must throw `GameError` for a zero-gem finish; I reach that by reflection. Demolishing a busy building should bring up no confirmation alert. If the slot is taken on the server between opening `BuildDetail` and tapping build, the alert should carry the server's 13011 and no job should start. A wish after the three free ones should ask for confirmation before it charges 2 gold.

The `using` lines grow to cover Unity, the game namespaces and a `GameServer` alias. The /tmp dump goes away completely. Other test classes are moving the same way. The research tests now replace their own probe, and the alliance tests put logged errors into their failure messages; this class matches the research tests.